The DSSN change popup shows the old reason for ignoring the cave warning in both the "before" and "after" columns, so a changed reason is never visible to the user. Separately, showing printout details or copying the library state to the clipboard crashes when nothing has been loaded yet. The popup should show the real new reason, and both actions should do nothing when no items are loaded.

When building the DSSN popup, the cave-warning row is added when either the old or the new reason is set. Its constructor call passes `newHead.OldReasonForIgnoringCaveWarning` twice, so the new value is never shown. The popup looks unchanged even when a reason was added or edited, and when only a new reason exists the row appears with both columns empty. The fix is to pass `NewReasonForIgnoringCaveWarning` as the third argument, matching the old/new order that `DssnPopupRow` probably uses in the other rows built nearby.

`ShowPrintoutDetails` and `CopyLibStateToClipboard` both dereference `this.loadedItems` with no check. Either can probably be invoked from the UI before a load finishes, or after a load fails, which gives a NullReferenceException. I'll add `this.loadedItems != null` to the existing `SelectedTimelineIndicator` condition in the first method, and return early at the top of the second. A silent no-op fits better than a message, because with nothing loaded there is nothing to show or copy. Other uses of `loadedItems` in the class may need the same check. Tests should cover three cases: the popup row carries distinct old and new reasons, and each of the two commands returns without throwing while `loadedItems` is null.